A freshly spawned looting player has no play-zone collider for its first second, because the lookup only happens when the first retarget runs. Anything that reads that collider before then can hit a null reference. The zone should be available from the first frame.

Right now Start schedules `rand` with `Invoke("rand", 1f)`. Only `rand` assigns `coll`, using `GameObject.Find("ZONE").GetComponent<PolygonCollider2D>()`. So for the first second `coll` is null. The comment in `rand` already says this. Any code in the class that uses `coll` before that, probably per-frame movement or target picking inside the zone, can throw a NullReferenceException. I could guard each use with a null check instead, but that would only hide the gap: the object would do nothing useful for a second. Resolving the collider in Start, next to the tag and name setup, is simpler and fixes the cause.

I'll keep the lookup in `rand` and only update its comment, since looking it up again each retarget does no harm. If no "ZONE" object exists, the lookup now fails in Start instead of a second later. That is the same failure, just earlier. A test should spawn the object, advance well under one second, run a few frames, and assert that no NullReferenceException is printed.